The interop declarations for the FlightLib dispatch interfaces (_DFlightView, _DFlightTree, _DFlightVariables, _DFlightView3D, _DFlightPens, _DFlightPropList, _DFlightSurfaces and their event interfaces) use bare numbers for the TypeLibType and InterfaceType attributes, cast to short. A reader has to know that these numbers mean "dispatchable" and "pure IDispatch" to understand how calls are routed. The wanted outcome is for these attributes to state their meaning directly. COM behaviour and the registered GUIDs must not change. This file should then match the rest of the interop layer, which is being updated the same way.

Right now every dispatch interface in this file has the same pair of attributes, each given a short-cast literal. TypeLibTypeAttribute gets (short)4096 and InterfaceTypeAttribute gets (short)2. Around them sit ComImportAttribute and a GuidAttribute, and the members are declared with DispIdAttribute values such as -552 for AboutBox. The numbers work, but they say nothing. Someone reviewing _DFlightViewEvents or _DFlightSurfaces cannot tell from the code that these are pure dispinterfaces reached through IDispatch by DispId. A comment elsewhere in the interop code explains that 2 and 4096 mean exactly that. Here there is no such hint, and the cast looks like a leftover.

The fix is to switch each pair to the typed overloads. TypeLibTypeAttribute takes TypeLibTypeFlags.FDispatchable, and InterfaceTypeAttribute takes ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructors that accept the enum as well as the short. FDispatchable is 0x1000, which is 4096, and InterfaceIsIDispatch is 2. So the metadata values the runtime reads stay the same and the marshaling behaviour is identical. I keep the fully qualified System.Runtime.InteropServices prefix because every attribute in this file already spells out that namespace. Adding a using directive would make these two lines differ in style from their neighbours. A bigger rework, such as changing interface types or attribute order, is out of scope. The goal is readability, not a change in what the runtime does.

The lines to handle are the eleven interfaces in this file: _DFlightView, _DFlightTreeEvents, _DFlightViewEvents, _DFlightView3DEvents, _DFlightVariablesEvents, _DFlightTree, _DFlightVariables, _DFlightView3D, _DFlightPens, _DFlightPropList and _DFlightSurfaces. The GUIDs, DispIds and member signatures stay as they are. They identify the interfaces to the component, and any change there would break binding. I still need to check whether any interface in this file uses a TypeLibType value other than 4096. If one does, it must not be swept into FDispatchable by mistake. Each value has to be mapped to the flag that equals it numerically.

The same cleanup is happening in the other interop files. There, the coclasses' 34 becomes FCanCreate | FControl, IFlightObject's 2 and 4096 become the same enum names used here, and the hidden event interfaces' 16 becomes FHidden. The doc comments that quoted the numbers are being reworded to name the flags. Doing this file at the same time keeps the vocabulary consistent, so one interface does not say 4096 while its event companion says FHidden. Someone should still search the project for any remaining short-cast TypeLibType or InterfaceType literals that would be missed otherwise.

One edge case is overload resolution. With an enum argument the compiler picks the TypeLibTypeFlags or ComInterfaceType constructor rather than the short one. The attribute blob in metadata then holds the enum-typed value instead of a short. The runtime reads the interface type through either form, so the tlbimp-style consumers and the COM binder should behave the same. This is probably worth confirming by inspection rather than assuming.

A test should check the outcome. Reflect over each of these interface types, read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value, and assert that they equal InterfaceIsIDispatch and FDispatchable. The GUIDs should be checked as unchanged too. Where the controls can be created, a smoke test that hosts a view and subscribes to one event, such as a Click on _DFlightViewEvents_Event, would confirm that dispatch and event sinking still work end to end.